The inspector's rate sections hard-code a 20-order cutoff in two places, for the estimate fetch and for rate recalculation. That cutoff should come from the inspector's shared rate-fetching limit so that it is defined once and cannot drift between call sites.

Today the section returns early from the estimate task when orders.Count is greater than 20. It does the same in the recalculation path, where it also invokes onCompleted before returning. Both are bare literals. InspectorViewModel already holds the inspector's limits, and there the folder-size check is moving onto its DEFAULT_LIMIT constant. I will reference InspectorViewModel.DEFAULT_RATES_FETCHING_LIMIT from both checks rather than add a private constant in this section. A local constant would just duplicate the value again.

The comparison stays strictly greater-than, so a selection of exactly the limit is still processed. The recalculation path must keep calling onCompleted on the skip. The constant probably should still equal 20 so behavior is unchanged. I still need to check its value, and the comments that say "20" may need updating. A test should pin that limit-sized selections get rates, limit+1 get none, and onCompleted still fires.